The PIM mode class no longer builds against the updated shared platform and instrument libraries. Several enum values, constructors and properties it relies on have been renamed or reshaped, and the sibling modes are being moved over at the same time. The PIM mode needs to compile again and keep its current behaviour. Engineering use should still copy peaks and restart sweeping, while production use should still route ports and wait for Trigger. CSV export should still write dBc or dBm traces with a peak marker. F1 sweep construction and the single-transmit-port check should work as they do today.

The mode selects between the editable State and the ProductionState by comparing Instrument.Use against Use.Evaluation. It makes that comparison in ResetPeaks-style handlers, in Configure, in the sweep-progress handler and in SweepFailed. In evaluation use it copies m_data.Peak into the outgoing data and restarts sweeping after a reset or at the end of the last sweep. Otherwise it marks the data Finished and leaves the restart to Trigger. The platform's Use enum now has Engineering in place of Evaluation, and two of the other modes are being switched to Use.Engineering for their editable-state branch. So I map every Evaluation comparison here to Engineering, including the one negated check in SweepFailed. That keeps each branch exactly as it is. One comment in the sweep handler still says "Evaluation use". It could be reworded, but it does not affect behaviour.

MeasurementEventArgs now takes a fourth argument. The siblings pass null, and I don't yet know what that slot carries. Passing null at every OnMeasurement call keeps the event payload as it is today. There are several such calls: reset, configure, the finished-segment and last-sweep sends, and the trailing send guarded by the sweep-number comparison. I leave the ordering comments around those sends untouched. The Engineering path still sends before StartSweeping, because a restart changes the sweep number.

The CSV export builds a TraceData per product. The constructor has lost its leading index argument. It now takes Gardezo.Platform.MeasurementType and an extra SortedList<double, ComplexNumber> after the main data, and I pass an empty list there as the sibling modes do. The unit names have also shrunk: Unit.Seconds becomes Unit.s, and Unit.Decibel becomes Unit.dB for the "dBc" branch. Any other pimUnits value still exports in dBm. MarkerType.Arrow no longer exists, and the siblings use MarkerType.Value for their peak markers, so I do the same. The marker may render differently in plots, which is probably acceptable for an exported file but worth checking in the platform.

The product and measurement types changed too. ProductType.F1 is now F1H. I am assuming it denotes the same product, the one where Tx1 is swept and cut at Tx2's end, and I should confirm that in the enum before relying on it. The guard that decides whether a sweep is built stays the same. The F1H path is only taken when Tx2's sweep end is at or above Tx1's start, and in Configure it also needs tx1SwpRng or tx1And2FixedRange. The measurement's TxPort is now Tx1Port. The single-transmit-port check and the production SetPorts call both move to Tx1Port. The measurement probably now describes two transmit ports, and whether Tx2Port should also be compared needs a look. For now I keep the check equivalent to today's.

Beyond these mappings I avoid any restructuring. The mode-selection pattern is repeated in every handler, and a helper is tempting. But the other modes are migrating the same way, so mechanical renames keep them comparable. Other files in the BPIM assembly reference the same enums and will need the same treatment. The project should be searched for any remaining Use.Evaluation, ProductType.F1 or TxPort uses.

Tests should first pin down that the assembly compiles. After that, a reset in Engineering use should restart sweeping and carry a copied Peak dictionary, while a non-Engineering reset should not restart. In non-Engineering use, SweepFailed should emit a Finished measurement. A "dBc" export should produce dB traces, and anything else dBm, each with one "Peak" marker. An F1H product should build its sweep only when the ranges overlap in that order. Mismatched transmit ports should still yield the "Only one transmit port can be used at a time" error with Configured false.